The per-building loop can hang forever. When a building throws and the list has not shrunk, the same index is retried endlessly. Separately, picking a random character for the offer list fails when no candidates were collected. The game should keep updating in both cases instead of freezing or crashing.

Today the loop over apdat_.mapFactory_.buildings_ decrements i on any exception, on the idea that the list may have shrunk under the current building. If the exception comes from the building itself and nothing is removed, the next pass hits the same element, throws again, and never moves on. I'll record the size before the try. In the catch I'll step back only if Size() is now smaller. That keeps the retry for the removal case and skips a building that keeps failing. I'd rather not drop the retry entirely, because a removal would then skip the element that moved into slot i.

In the offer code, Util.Random(add.Size()) and ElementAt(index) run even when add is empty. That probably throws or indexes out of range. I'll guard that whole block on a non-empty add while still clearing newCharacter either way, so an empty round doesn't keep retrying. Tests should cover three cases: a building that always throws while the list stays the same size still lets the loop finish, a building removed during iteration is not skipped, and an empty add leaves the offer lists unchanged.